Several failures in the workouts window go unnoticed or cause trouble. If the user's data file cannot be read, the window closes without telling anyone. Closing the window can leave stale bytes from an older, longer layout file behind the new one. Switching to Templates while the navigator is closed, or pressing Delete in the dashboard with nothing selected, should behave sensibly. Each of these should show a clear message, write a clean layout, list the templates, or do nothing. Regression tests should hold these behaviours so they do not come back.

Today the FormWorkouts constructor catches any exception from login or loading and simply calls Close, so a corrupt data file closes the window with no message. Main then passes that already-closed form straight to Application.Run, and it enables visual styles only after Run returns, which is too late to matter. The plan is to show a MessageBox captioned "EvenFit" with the exception text before closing. Main should enable visual styles first, build the form itself, and run it only if it is not disposed. Around the same code, the uiPanelCalendar branch reads InnerContainer.Controls[0] without checking that the container holds anything. The health-date filter formats its dates with the current culture, and the old Calendar is dropped without being disposed. I will fix each of these next to the main change.

The layout problem is probably in how the panel layout is saved when the form closes. If the existing file is opened without truncation, a shorter layout leaves old bytes at the end. I still need to check that save path, and the Delete handler in DashBoard, against the new tests rather than assume what they do.

The tests need to pin down exact outcomes. For the layout, I write 4096 zero bytes to Panels.gxl, save the current layout to a MemoryStream through uiPanelManager1, close the form, and require the file to equal that stream byte for byte. For unreadable data, I write a compressed, truncated document to CurrentDataFile. A timer answers every modal dialog with OK, including the login, and records each caption. The test asserts that "EvenFit" was among the captions and that the new form is disposed. For templates, I close uiPanelNavigator, run ViewTemplates, and expect the view text "Templates", one record, and templateID. For the dashboard, I send Delete to explorerBarDB with nothing selected and expect the Event table to still hold 3 rows.